The start-up test subscribes a handler to Application.Idle and never removes it. If the entry point throws, or once the test finishes, the handler stays attached and can fire during later UI tests, making them flaky. The test should leave no global hooks behind, whatever the outcome.

The test builds a fresh, empty database directory, adds an `idle` handler to the static `Application.Idle` event, and then invokes the application's entry point by reflection. The handler probably detaches itself on the happy path after closing the main window, but that is not guaranteed. If `EntryPoint.Invoke` throws, for example a TargetInvocationException from a failed database start, the handler stays on a static event. It then keeps running, and keeps touching `seen` and forms, whenever any later test pumps messages.

I'll wrap the invoke in try/finally and unsubscribe `idle` in the finally block. Removing a handler that is already gone is a harmless no-op, so this also works when the handler has unhooked itself. I'll also comment that the directory starts empty, because the start itself creates and seeds Pelvavio.db. The assertions on `seen` and on `GlobalParam.OperationDate` stay unchanged.